The log list (MainLog) should show each entry by its bare file name rather than as a file object, so the list is easy to read. Every place that fills it needs to agree on this, and sort order and entry count must stay the same.

Today both branches that fill MainLog bind a List(Of FileInfo) built from dirF. One sorts ascending by fi.ToString and the other descending, depending on whether DateHeader.Tag is empty. Without a display member, the ListBox shows FileInfo.ToString, which is probably the full path and not just the name. Other code may also expect plain text items. I keep the existing queries exactly as they are, ordered by fi.ToString, and only project each result to fi.Name before binding. That leaves the ordering unchanged. The refresh path in the other file gets the same treatment. There I keep its ordering by filz.Name descending and its rule of rebinding only when the file count differs from MainLog.Items.Count.

LabEintr and laenge, which reads MainLog.DataSource.Count - 1, still work with a List(Of String). Any code that casts SelectedItem or DataSource items to FileInfo, or reads a FullName from them, now gets strings. That code still needs checking, and it probably has to rebuild the path from the directory. A test should confirm three things. Items are plain names. Ascending and descending order follow DateHeader.Tag as before. The count label matches the number of files.